When an AR target image larger than the size limit is loaded, the scaled-down copy is thrown away, and the callback still gets the original full-size texture. Large images should reach the callback at their scaled size, so target textures stay within the intended bounds.

After the request finishes, the coroutine stores request.texture in showTexture, waits for the end of the frame and calls JustTexture. When the texture is too big, JustTexture picks new dimensions, for example h = 1024 with the width scaled by t, and assigns UtilTools.ScaleTexture's result to its parameter. In C# that parameter is a plain copy of the reference, so only the local variable changes. The callback that runs next still receives the unscaled showTexture, and the comment openly admits this. I will pass the texture by ref, so the scaled instance replaces showTexture before the callback runs.

I could instead have JustTexture return the texture, but a ref parameter keeps the single call site and the void signature as they are. The branches that do not scale leave the reference unchanged, so small textures pass through as before. The original large texture is probably no longer referenced after the swap, and whether it needs explicit destruction still needs a look. A test should load an oversized image and check that the texture handed to the callback has the scaled dimensions.